When scheduling a reminder, the code builds its own DateTimeOffset for 1970-01-01 UTC and names it "julianStart". That name is misleading, because the Unix epoch is not a Julian date. The epoch should come from the framework's built-in constant so its meaning is obvious. The computed milliseconds must stay exactly the same.

Today, when `band` is true, the code builds `phoneDate` from `selector.fecha` and `selector.hora` using the device's current offset. It then subtracts a hand-built DateTimeOffset for 1970-01-01 00:00:00 with a zero offset, and casts the TotalMilliseconds to long. That value is the Unix timestamp of the chosen moment. The local variable is called `julianStart`, which is wrong, and rebuilding the epoch by hand is noise. `DateTimeOffset.UnixEpoch` is the same instant with the same zero offset. Swapping it in therefore leaves `utcDiff` and `utcDiffInMs` unchanged, and the temporary variable can go.

One thing still needs a look: whether the project's target framework exposes `UnixEpoch`, since it is missing from older framework profiles. I could also call `phoneDate.ToUnixTimeMilliseconds()`. But the current cast truncates toward zero, so for dates before 1970 its result might differ from that method's. I'd rather keep the exact arithmetic. A test should confirm that a fixed date and time give the same millisecond value as before.